The building test suite has no coverage for two behaviours players depend on. The first is undoing a bulldoze: after a wall and a placed chair are cleared with the bulldoze tool, Ctrl+Z should restore both items and return the hospital balance to its value before the bulldoze, refund included. The second is a hospital with no money: the foundation and object tools should refuse to build and should spend nothing. Both need end-to-end tests in the sandbox so that a regression in undo bookkeeping or in the budget gate is caught early.

The existing building tests drive the sandbox through the editor panel with helpers like Click, Drag, Press, ObjectButton and Balance, and they always end with SandboxTests.ExitToMenu inside RunLogged. I can reuse that pattern directly. For the bulldoze case I lay foundations over 40,40 to 50,46, drag a wall along x 43.25 from y 41.25 to 45.25, place an OBJECT_CHAIR at 45,43, and record the balance. Then I pick the first bulldoze button, check that the editor state is MapEditorState.Bulldozing, and drag across 42,41 to 46,45. I expect the chair and the wall segment (checked through WallSE at 44,43) to be gone.

For the refund I assert a balance gain of 50 * 50 / 100. My reading is a chair price of 50 with a 50 percent refund, but I need to confirm both numbers against the game data. The wall's own refund must also not move the balance, otherwise that assertion is wrong. Next I press Ctrl+Z by holding LeftControl, sending the Z key, and releasing. I assert that the chair is back, identified by its DatabaseID, that the wall is back, that the balance equals the recorded value, and that UndoAvailable is false. That last check is meant to confirm the bulldoze was recorded as a single undo step which has now been consumed. It is probably only true if the earlier build actions are not undoable, or are not in the undo stack at that point, so that needs a look.

For the money case I lay foundations first, then call Hospital.Instance.Spend with Balance + 1000 under ExpenseCategory.BUILDING to push the budget negative, and assert that AllowsBuilding is false. A second foundation drag must leave 54,43 without FoundationType.FLOOR, a chair press at 44,43 must place nothing, and the balance must not change.